When a scheduled task has console actions mixed with other actions, saving them to the CSV file and loading them back throws the other actions away. On save every action is replaced by the single entry action, and on load every action is replaced by the lines of the file. Any exec action that is not a console action, and any other action type, is lost, and the order changes. The round trip should touch only the console actions, keep every other action, and keep them in their original positions. Otherwise users silently lose task actions they set up by hand.

Today both directions wipe the whole `ActionCollection`. The save side writes the collected console actions (`log`) to the file, then calls `col.Clear()` and adds one `entryRoot` action. Its own comment admits this drops exec actions that are not console actions. `ParseToTriggerCondition` finds the first exec action whose arguments start with `LoggingSubOptions.VerbName` and reads the named CSV. It then calls `col.Clear()` and appends one new exec action per line. Anything else in the collection is gone after either step, and only the new actions remain.

I want each side to replace only what it owns, in place. On load I keep a reference to the matched action as `entry` during the search. After the file is read I remove it at its index and insert the new actions starting at that index, incrementing as I go so the line order is kept. Removing only after the read still means a read failure leaves the collection unchanged. On save I take the index of `log[0]` before removing anything, remove each action in `log`, and insert `entryRoot` at that index. I don't rebuild the whole collection in a new order, because the positions of foreign actions are what users care about.

The saved index stays correct only if `log[0]` is the earliest console action in the collection. I expect `log` is gathered by walking `col` in order, which makes that hold; it needs a look. In that case every removal happens at or after that index, so it does not shift. I also need to check that the save path never reaches this code with an empty `log`, since `log[0]` would throw. On load, `entry` is set whenever `file` is, so the early returns cover the null case. An empty CSV removes the entry action and inserts nothing, which matches the old clearing behaviour for that action.

A test should build a collection with a foreign action before, between and after the console actions. It should then save and check that the entry action sits where the first console action was, with the others unmoved. Loading back should restore the console actions in file order at that spot and leave the foreign actions in place. A load from a missing or unreadable file should leave the collection as it was.